Several page views have no registration in the dependency container: app setup, edit channel mix, exclusivities list, home, legal document, likeable paginated list, logs settings and onboarding. Code that resolves them through their interfaces fails at runtime. Each of these views needs to resolve from the container like the other page views already do.

The page-view setup method registers each page view interface against its concrete class with a plain container.Register call. The list runs alphabetically: IAboutView, IAccountView, IAudioQualitySelectionView, and so on. Some interfaces have no entry yet, namely IAppSetupView, IEditChannelMixView, IExclusivitiesListView, IHomeView, ILegalDocumentView, ILikeablePaginatedListView, ILogsSettingsView and IOnboardingView. Any controller or navigation code that asks the container for one of these probably fails to resolve it.

I will add each missing pair in its alphabetical place. I will use the default scope, as the neighbouring view registrations do, because views are created per use and are not singletons. Related setup files need matching entries as well. In the channel setup that means IChannelFilterMixerView. The player view is chosen between PhonePlayerView and TabletPlayerView through DeviceUtils.IsTablet. ILocalNetworkAvailability is registered as a singleton. I still need to check that every concrete class exists and has dependencies the container can satisfy. A test should resolve each of these interfaces from a fully set-up container and check that it gets the expected concrete type.